In the DocumentPS admin's lifecycle definition dialog, an administrator cannot attach a custom job type to a transition between states and have it persist. Double-clicking a transition on a state's transitions tab does not lead to a saved edit, so a job type added there never reaches the server. Nothing is queued when a file later changes state. I want a job type added to a transition (say "Publish" on Draft → Approved) to be saved with that transition. Moving a file across that transition should then queue a job of that type for that file.

The transitions tab of a lifecycle state currently handles a double-click in two steps. It asks the host through OnEditPreCheck, and unless that restricts the edit, it raises OnTransitionEdited with the transition it found in the list. Nothing opens the transition's dialog and nothing writes it back to the server, so any job type the user wants on a transition has no path to be stored. There is a second problem underneath. When the definitions are read from the server, LifecycleServices builds each definition with null for its transitions. The tab therefore has no server transitions to list at all.

I will make LifecycleServices map each definition's TransArray, treating null as empty, into LifecycleTransition objects with neutral defaults. While I am there, I will also carry each state's RestrictPurgeOption and whether it has state-based ACEs. The tab control itself will then do the edit. It builds a ViewModel.EditTransition from the transition and from the display names of its from-state and to-state, plus whether the to-state is released, and shows EditTransitionDialog. On OK it calls UpdateLifecycleStateTransition and passes the model's ChangedTransition on through OnTransitionEdited. The other option was to leave the editing to the host handler, but the tab already holds the definition and its states. Keeping it here means every host gets a saved transition without duplicating the dialog code.

One subtlety is that a save made during the pre-check refills the list with the saved transitions. The Tag I read before the pre-check can then be stale. So I record the selected index first and re-read the transition at that index afterwards, but only if the index is still below the item count. A cancelled dialog just returns. Any exception from building the model or saving goes to the framework's ShowError instead of escaping the event handler.

The state requests also need a look. They currently count the state-based ACL together with the other two ACLs and pass only that count. I will pass the state ACEs separately to UpdateLifeCycleStateSecurity, and the item and folder ACLs stay counted as before. Apart from that, AddCustomJobTypeDialog needs a form name and a name on its OK button so a test can find them. Those are the only product-side changes this flow needs.

The test should cover the whole flow end to end. It creates a definition on the server with Draft and Approved and a transition between them. It opens the lifecycles dialog from the behaviors page, focuses the definition by display name, and edits it with Draft focused on the transition tab. It double-clicks the single transition row by invoking OnDoubleClick through reflection. Then it moves to the third tab of the transition dialog, adds "Publish", and confirms the job-type dialog, the transition dialog and the definition dialog. Under Mono, closing a form validates every child, not only the focused one. The disabled rule-name box would then block the close, so the test clears CausesValidation on m_txtRuleName, which matches what .NET does anyway.

The assertions should pin two outcomes. First, GetJobTypesByLifeCycleStateTransitionIds for the saved Draft transition returns exactly "Publish". Second, after a file is added, put on the definition in Draft and moved to Approved, exactly one job of type "Publish" is queued. Its EntityId parameter must equal the file's id. That second check proves the saved job type really drives queueing, not just storage.